The parameter of ShowGameOverPanel in UISingleGameSceneDirector is named bTemp, which tells a reader nothing. Its doc comment has to explain that true means victory. The parameter name should say what it means so that callers and readers can see it without checking the docs.

ShowGameOverPanel(bool bTemp) hides diedPanel and shows gameOverPanel. When bTemp is true it sets gameOverTitleLabel.text to "Victory!", and otherwise it shows the game-over title. The four result labels come from the respawn control in both cases. The name bTemp is only a type prefix plus a placeholder, so the summary comment does the job the name should do. Renaming the parameter to isVictory makes the name and the branch read the same way. I also update the summary comment so it names isVictory instead of bTemp. I considered an enum or two separate methods, but a single boolean already covers the two outcomes, and the rename leaves every call site unchanged. C# positional calls don't care about parameter names. Any caller using a named argument like bTemp: would break, though, so I still need to search the project for those. A test should check that passing true gives the "Victory!" title and passing false gives the game-over title.